The call server address is hardcoded inside the call manager. It should come from the application configuration like the other paths and servers, so deployments can point at a different host without code edits. The request decline state also needs to match the renamed enum value.

Right now Main calls callManager.Initialize(reader) and passes only the reader getter. When a call starts, the call manager passes a literal host string to ActiveCall.Start. It picks the port with a dev-version check, so only the port varies by build, and the host is fixed in the manager. The config object already carries the application paths and is the natural place for server endpoints. It is gaining chatServer, chatPort, updateServer and callServer, and the call server's default stays the same host as before. So I extend Initialize to take the call server string, store it, and use it in Start. I pass it from Main instead of having the manager read global config itself, which keeps the manager's dependencies explicit.

In the request handler, the declined branch sets RequestUpdate.State.DECLINED. The enum now uses REJECTED, and another file compares against RequestUpdate.State.NO_ACTION, so I switch to REJECTED. A test should check that Start receives the configured host and that declining stores REJECTED.